Revision numbers and other uint64 values in decoded glyph batches come out wrong once they go beyond 32 bits. The high bits get lost or scrambled. These fields should decode to their full 64-bit value, so that large revisions and unsigned 64-bit payload values survive a round trip unchanged.

Today both the batch's `Revision` field and the uint64 case in the value switch go through `ReadVarint` and then cast to `ulong`. `ReadVarint` builds its value with `(b & 127) << shift`, which is an int shift. In C# an int shift count is taken modulo 32. So once a varint runs past the fifth byte, later groups wrap around onto the low bits, and anything above 32 bits is gone before the cast. The cast cannot restore what the accumulation already dropped.

I'd rather add a separate 64-bit reader than widen `ReadVarint`. That reader uses the same base-128 loop but a `ulong` accumulator and a `(ulong)` cast before the shift. The int reader still feeds the case 4 path, the case 6 `ZigZag` path and the case 7 bool path, and packed indices probably use it too. Changing its return type would ripple through all of those. A ulong shift count is masked to 6 bits, so a well-formed varint of up to ten bytes fits.

I should still search the project for any other `(ulong)ReadVarint` pattern. A test should decode a revision above 2^32, and also `ulong.MaxValue` encoded as ten bytes.